After a calibration show or reset, the low calibration display stays blank or stale even though the node's reply includes the CL/UL low-value line; only the high value and the scale/offset get refreshed. Both the low and high values should show, so the operator sees the full calibration.

Right now, the serial reply handler only looks at a four-field line when it contains both "CH" and "UH". It parses the value after the '=' in the fourth field and calls cal.updateCalHighDisplay. A CL/UL line from show or reset matches neither that branch nor the SCALE/OFFS branch, so the low display never changes. I'll widen the condition so it also accepts a line containing both "CL" and "UL". I'll keep the same TryParse of split[3], then send the value to updateCalLowDisplay when the line contains "CL" and to updateCalHighDisplay otherwise. This stays in one branch instead of duplicating the parse. Like the CH/UH line, it only breaks, and the SCALE/OFFS line still ends the command.

The other parser that handles these replies has the same CH/UH-only check and needs the same fix. The tests should clear lblCalLowDisplay, run reset and show, and assert that the expected low value comes back. The existing high and scale assertions should keep passing.